The comparer UI stops compiling now that the IDE's shared resources namespace gets real text classes. The "in-memory revision" label for unsaved objects must still come from the comparer's own texts. This keeps comparing unsaved objects working as before.

Both `GetComparerSide` overloads check the object's "InMemory" property. When it is set, they build a `ComparerSide` labelled with `Messages.InMemoryRevision` instead of querying versions. Until now `Jalnora.Core.UI.Resources` was only an empty namespace declaration, there so that using directives compile. Once it holds a real class named `Messages`, the simple name `Messages` probably matches two types in this file, one from the comparer's own resources namespace and one from the IDE's. The compiler then rejects it as ambiguous.

I could add a using alias or drop one of the usings. But the file probably still needs other members of the IDE's resources or managers namespaces, so that still needs a look. Fully qualifying the two references to `Jalnora.Packages.Comparer.UI.Resources.Messages` is the smallest fix. It matches what the services file does for the properties and categories separators. Behaviour does not change. A test should show that an object marked "InMemory" still gets a single side labelled with the comparer's `InMemoryRevision` text and that its versions are not queried.